The collector template tests still save templates that start with an ASP.NET `<%@ Page Language="C#" %>` directive, which a collector template doesn't need. The tests should use plain HTML with the `E_title` and `E_content` markers, so they exercise what the feature really stores and renders.

Two tests in CollectorTemplatesTests post a template through admin/template_manage.aspx using Button1 and TextArea1. One is the rule-lifecycle test, which then collects and expects two news items. The other saves a template containing a unique mark and asserts that TextArea1 echoes it back exactly. Both templates begin with a Page directive. The template is just the markup that collected items get poured into, so that prefix is noise. It also probably ties the tests to how the page or the generated output gets compiled, rather than to the marker substitution they mean to check.

I'll drop the directive from both template strings and leave the `E_title`/`E_content` markers and the surrounding tags exactly as they are. The round-trip assertion compares against the same `template` variable, so it stays consistent without any other edit. The collect test's expectation of two news items should not depend on the directive. If it fails without the directive, that would point to an assumption somewhere in the collector code that still needs a look. No production code changes here.